The six luminance getters for the red, green, blue, cyan, magenta and yellow readings each copy the null-or-black fallback into a temporary local and then return it. The extra variable adds noise to code that is already repeated six times, and it makes the shared rule harder to read. That rule is that a missing reading falls back to the parent's black level K_Y. I want these getters tidied so the rule reads at a glance, with no change at all to the values they return.

Each getter checks whether its data point (RedDataPoint, GreenDataPoint, BlueDataPoint, CyanDataPoint, MagentaDataPoint, YellowDataPoint) is null. If it is not null, the getter uses that point's Y. If it is null, it uses _parent.K_Y. The result goes into a local called retVal, which is returned on the very next line. The local serves no purpose: it is never inspected, adjusted or logged. It only doubles the body of every getter, and it hides the fact that all six follow the same pattern.

I'll return the conditional expression directly in each getter. The evaluation order, the null check and the fallback value all stay the same, so the behaviour is identical. I could go further and pull the six bodies into one shared helper that takes a data point. I'll hold off on that. It would change the structure more than this tidy-up calls for, and it would move the fallback rule away from the comment on the red getter, which explains why a missing reading counts as black. That comment stays as it is.

Nothing else needs to change. Callers see the same property names and types. The one thing to keep an eye on is that each getter still uses its own data point and not a neighbour's, since copy-and-edit slips are easy to make across six near-identical bodies. A test should cover two cases for each of the six properties. With a data point present, the property returns that point's Y. With the data point null, it returns the parent's K_Y.